When a DGTextbox2 already holds as many characters as its MaxLength, typing a further character in the middle of the text should be refused and leave the text exactly as it was. This behaviour needs to be pinned down by a test so it cannot quietly regress.

Only a test file changes, so my aim is to pin behaviour, not to alter it. The test fixture already has OnForm and PressKey helpers, and other tests use them to host controls on a form and send real keystrokes. I build a DGTextbox2 with MaxLength 5 and fill it to "abcde". I focus it, pump messages with Application.DoEvents, then set the caret to position 2 with an empty selection. An insertion in the middle matters more than one at the end: a control that handles keys itself could splice the character in, or push the last character out, instead of rejecting it.

After PressKey('X') I assert the text is still "abcde", then close the form so later tests do not inherit it. How DGTextbox2 enforces MaxLength is probably in its key handling, which is worth a look if the test fails.